Device discovery breaks when the library runs as a 64-bit process. The inquiry query set and its blob are built by hand with every pointer squeezed into a 32-bit integer. So an allocation above 4 GB makes the conversion throw, and otherwise the native call gets truncated addresses. Reading the results back truncates the name, address and blob pointers the same way. Discovery should work with full-width pointers on such hosts. Separately, a peripheral class-of-device filter whose sub-minor is the peripheral "all" value should widen the mask to all sub-minors, and today it does not.

DiscoverDevices fills a 1024-byte buffer as a 32-bit WSAQUERYSET. It writes dwSize 60 at offset 0 and NS_BTH at 20. It allocates an 8-byte attribute blob holding cbSize 8 at offset 0 and the inquiry-blob pointer as an int at offset 4. The blob's address goes into the query set as an int at offset 56. After each lookup it reads the name pointer at 4, the CSADDR pointer at 48 and the blob pointer at 56, all through ToInt32 or BitConverter.ToInt32. Inside the CSADDR it treats the int at 8 as the address-bytes pointer and the int at 12 as the byte count.

On a 64-bit process IntPtr.ToInt32 throws OverflowException once an address does not fit in 32 bits. Even where it fits, reading back only four bytes of an eight-byte pointer gives the wrong value. The BLOB struct declared in the file disagrees with the hand-written layout too. With a uint followed by an IntPtr, marshalling puts pBlobData at 8, not 4. Its doc comment says 8 bytes with a 32-bit pointer, which is only right for 32-bit code. The later Marshal.PtrToStructure into BLOB would then read the data pointer from the wrong place.

I could rewrite everything as declared structures marshalled with StructureToPtr. The code already routes the result blob through BLOB, so that is tempting. But the query set is handled as a byte array throughout, and the native call takes that buffer. Replacing it would touch much more than the pointer fields. I'll keep the hand-built buffer and widen the pointers instead. The attribute blob grows to 16 bytes, with cbSize at 0 and the inquiry pointer written by WriteInt64 at 8, matching how BLOB marshals. The BLOB comment changes to say so. The blob address goes into the query set with ToInt64 at 56, and the comment there should say each pointer takes 8 bytes. The name pointer at 4, the CSADDR pointer at 48 and the blob pointer at 56 are read back as 64-bit values. The name check becomes a long compared against zero.

Within the CSADDR_INFO, 8-byte pointers move the offsets. The local SOCKET_ADDRESS takes a pointer plus an int plus padding, 16 bytes. So the remote lpSockaddr is at 16 and its length at 24. I'll read the pointer with ReadIntPtr so the byte loop no longer needs an int-to-IntPtr cast. The six-byte inquiry block is unaffected because it holds no pointers. A queryMaxDevices above 255 still makes Convert.ToByte throw, as the existing comment notes. The query-set offsets themselves (4, 20, 48, 56 and the dwSize of 60) still come from the 32-bit description, and they still need a check against the 64-bit WSAQUERYSET.

The peripheral branch of the class-of-device filter compares SubMinorClass against SubMinorClassOfDevice.ALL. The peripheral "all" value is PERIPHERAL_ALL, so the FILTERMASK_PERIPHERALMAJOR_ALLSUBMINORS mask probably never applies for a caller who picks it. That value currently falls into the "specific sub-minor" path. I'll compare against PERIPHERAL_ALL. The UNUSED and UNKNOWN exclusions in the else branch stay as they are.

A test should pin that Marshal.OffsetOf(BLOB, "pBlobData") equals 8 and Marshal.SizeOf(BLOB) equals 16 in a 64-bit process, since the hand-written blob now relies on that. It should also parse a prepared CSADDR_INFO buffer and check that the address bytes come from the pointer at 16 with the length at 24. For the filter, a peripheral query with PERIPHERAL_ALL should yield the all-sub-minors mask. A specific peripheral sub-minor should still merge into the value with the specific-minor mask. Discovery itself needs a real stack, so it needs a manual run on a 64-bit host.